Adding the same relation twice to the relation map gives a wrong result. A second call such as adding User from "bob" to "car" when that pair is already recorded stores a duplicate entry instead of being recognised as the same relation. Later lookups and removals can then see the pair more than once. Re-adding an existing relation should be harmless and leave the map as if it had been added once, so callers do not have to check first.

When a relation is added, the code keys the dictionaries by item id and stores ItemRelation<R2> or ItemRelation<R1> objects in per-item HashSets. Each ItemRelation is built fresh by NewItemRelation2 or NewItemRelation1 on every call. The sets are created with the default comparer, so uniqueness probably rests on reference equality. That is why an identical (relation, item) pair added a second time ends up as a second element. It happens in the general add path for both directions, and again in the later method that adds via pItem2Set.

ItemRelation<T> appears to be usable as its own equality comparer, since it has a parameterless constructor and can be handed to HashSet. Before relying on that, I need to confirm it implements IEqualityComparer<ItemRelation<T>> and compares by relation and item rather than by reference. I am choosing to pass it to every HashSet construction site: the R1 and R2 sets in the main add, and the R2 set in the set-based add. The alternative is to scan the set for a matching entry before each Add. That costs a linear search per insert and repeats logic at every call site. I also need to check whether any other place builds these sets without the comparer, and whether removal depends on the same equality. A test should add User "bob"→"car" twice. It should then assert that GetItem1(User, "car") still returns "bob" and that the other lookups are unchanged.